The delivery note printer code is hard to read and risky to change. The font setup, the bold weight and the width caps on columns appear as bare numbers scattered across the file. Some names mislead: a method called "Get…" fills a list rather than returning anything, and other names are vague or odd. A few calls copy arrays for no reason. I want the file, and the matching receipt and shared CPCL helpers, tidied so a reader can see what each number means and tune a template in one place. The printed output must stay exactly the same.

Right now the delivery note builder begins each page, the main body, the signature page and the free-of-charge page, with SetLinePrint(7, 0, 24). It switches bold on with SetBold(2) in five separate places. The column widths are capped with literals passed to CalculateColumnWidth: 16 for the material number and customer material number, 12 for planned quantity, delivered quantity, tax percentage and paid. The payment section hard-codes a value column of 25 in two spots, and the info column is capped at 32 through Math.Min. None of these numbers says what it is. The 25 is the worst case, because it appears both as the right column's Width and inside the subtraction that gives the left column its width. If someone changes one and not the other, the row no longer adds up to MaximumPrintWidth.

I'll put these values in a DeliveryNoteCpclConstants class: FontNum, FontSize, FontHeight, BoldTextWeight, and one Max…ColumnWidth constant per column. Where two columns share a value today, such as planned and actual quantity both at 12, or the two material number columns both at 16, I still give each its own name. They are different columns that may need different widths later, and one shared "12" constant would just rebuild the coupling I'm trying to remove. The tax column cap in the payment section and the tax percentage cap in the tax overview describe the same content, so both use MaxTaxPercentageColumnWidth. The receipt builder repeats the same font setup, bold weight and 16/12 caps, so it gets its own ReceiptCpclConstants instead of sharing the delivery note's. The two templates are separate printing instances and should be tunable on their own. SetBold(0) stays a literal, because turning bold off is not a tunable weight.

Names come next. GetTextLinesForOrderRefs returns void and appends to the list passed in, so I'll rename it AddTextLinesForOrderRefs and update its three callers. In the line item loop, values1 and values2 become firstRowValues and secondRowValues to match the two header rows they line up with. In AppendPrintLines, the local leftMarginStrNull is just padding, so it becomes leftMargin. In the shared Zebra helpers, locals carry an unclear "et" prefix (etPrintLinesLeft, etMaxNumRowPrintLines and so on), and I'll drop it. In the receipt's signature method, the variable named maximumSignatureImageHeightInDots and the doc comment both call 36 a height cap. It is actually an offset from the left margin, so I'll correct both.

There are two small redundancies to remove. customerMaterialNums is already built with ToArray(), so calling ToArray() again when passing it in only copies it. In the row that ends with string.Empty, values is probably already in a form PrintRow accepts, so the extra ToArray() there should go as well. I need to confirm that it compiles against PrintRow's parameter type.

The main risk is a typo in a constant's value. Every constant has to equal the literal it replaces: 7, 0, 24, 2, 16, 12, 25, 32. The comment about the info column's 32-character cap should stay true. I should also grep for any remaining bare 7, 0, 24 or SetBold(2) in both templates, so nothing is left half converted.

Since nothing is meant to change on paper, the test should pin the full CPCL string. Build a delivery note model that has order refs, pricing, a tax column, free-of-charge items and a signature, render every page, and compare the result character for character against output captured before the refactor. Do the same for a receipt. The existing tests for GeneratePrintLines and the two-column helper should pass unchanged.